The test classes for network scanning and amplifier SNMP each define their own private helper that turns a control name into its OID through the control map. Two identical copies can drift apart. The tests should share one lookup, living next to the other amplifier test helpers, so every test resolves OIDs the same way.

Right now NetworkScanTests and AmplifierSnmpTests each hold a private static Oid(controlName). Both bodies are the same: they resolve DeviceConstants from IoC and call GetOidFrom. Tests use it to index the simulated amplifier, for example Delay_Delay1, XlrMeter_Level and Monitor_Write. TestBed already starts the SNMP agent with the same control map files, so it is the natural home for the lookup. I'll add a public static Oid there and change every caller to TestBed.Oid. That means TestBed needs a using for CobraMote.CobraMoteDevice to reach DeviceConstants. A base class for the tests would also work, but these classes inherit nothing today, and a static helper on TestBed matches how StartAmplifier is already called.

One thing to keep in mind: the helper reads from the container, so callers still have to build it first, as the scan test does with TestBed.BuildContainer before using the lookup. Behaviour doesn't change, so no new test is needed. The existing scan and SNMP tests should pass unchanged, which confirms the shared lookup gives the same OIDs as the old copies.